The offline "save" and "load" menu items do nothing today, and the plain Save command is empty too. Users working without a live connection need to save the whole system configuration to a preset file and load it back, and loaded presets should go into the offline/demo view even when a connection mode is set. Save should also rewrite the file most recently opened or saved without asking again, and only fall back to the file dialog when there is no such file. The preset folder should exist from first launch so the dialogs do not fail.

The handlers `saveOffLine_Click`, `loadOffLine_Click` and `mSave_Click` all have empty bodies, so those menu items silently do nothing. The real work already lives in `mOpen_Click` and `mSaveAs_Click`. When the page position is 0, `mOpen_Click` reads a `List<Device>` from the chosen file. It sends the devices to `recConverter.LoadAllDemoDevice` only in `Conn.DEMO_MODE` and otherwise takes the live path. `mSaveAs_Click` opens an `AllSaveWindow` in `SINGLE_MODE` or `DANTE_MODE`, and `SaveAllDialog` eventually writes the devices through `FileIOUtility.WriteToBinaryFile` after a `SaveFileDialog` rooted at `presetAllPath`.

The smallest correct change is to reuse those handlers rather than duplicate them. The offline entries call `mOpen_Click` and `mSaveAs_Click` with their own sender, and I branch on `sender == loadOffLine` and `sender != saveOffLine`. That way offline load always goes through the demo path (`ResetLoadAllDemo` plus `LoadAllDemoDevice`). Offline save skips the `AllSaveWindow` step and goes down whatever else path `mSaveAs_Click` already has. I still need to check that this else branch actually reaches `SaveAllDialog` with the current devices. Comparing senders is a bit implicit. The alternative, a separate flag per call, would add more state for no gain, since the menu items are the only callers.

For Save, I remember the file path in a new `sysFilePath`. I set it after a successful load in `mOpen_Click` and after a successful write in `SaveAllDialog`. `mSave_Click` sets a `resave` flag when a path is known, delegates to `mSaveAs_Click`, and clears the flag afterwards. When the flag is set, `SaveAllDialog` writes straight to `sysFilePath` and returns without showing the dialog. The flag has to be a field rather than a parameter because the route from `mSaveAs_Click` to `SaveAllDialog` probably passes through the save window or other code I don't want to change.

There is a catch. If that route runs asynchronously, for example after `ShowDialog` returns but before the devices are collected, then `resave` may already be false when `SaveAllDialog` runs. The user would get the dialog instead of a silent overwrite. I need to confirm that the chain is synchronous. Also, in single or Dante mode Save still shows the `AllSaveWindow` first, because `mSave_Click` passes its own sender, which is not `saveOffLine`. I think that is acceptable, since that window picks which devices to save. `sysFilePath` is never cleared, so a Save after a failed or cancelled later operation still targets the last good file. That is intended.

I also add `initDirectory`, called in `init`, which creates `presetAllPath` if it is missing and logs any exception instead of crashing at startup. Tests should cover four cases. Offline load must go through the demo path even in a non-demo mode. Offline save must not open `AllSaveWindow`. Save with no known path must show the dialog. Save after an open or save-as must overwrite that same file without a prompt.